The ROI tests are hard to read. The 90-degree rotation test asserts that a white block ends up at the top left but gives no reason why. The drawn-points refusal test has a name that mentions only "too few" points, even though it also covers points that are too close. Both should state plainly what they check, so a future reader does not misjudge the rotation direction or the refusal rule.

In the rotation test, the white block is painted at Rectangle(70, 0, 30, 30), which is the top-right corner. The ROI then rotates by 90 and the test asserts white at [10, 10]. That only works if the rotation is counter-clockwise, and nothing in the test says so. Someone checking it against a clockwise assumption would conclude the test is wrong. I'll add a one-line comment stating the direction and where the block moves. The new pointer tests also describe their angles in screen terms, so this keeps the wording consistent.

The refusal test calls RoiCoordinateFactory.Create for a Rectangle. One case has one point and another has two points, (10, 20) and (12, 40), which sit close together. So the test checks proximity as well as count. Renaming it to TooFewOrTooCloseDrawnPointsAreRefused makes the name match what it asserts. The assertions themselves stay as they are.